The push-handling controller in Penguin.AppCode no longer builds against the current project. It still calls the older push/HTTP client surface: an MD5 hash property, "Received"-style handlers, Connect/Disconnect, and a Post call returning a response with a Result field. It also reaches the order, account-info and position workers through short, unclear member names. Those libraries now expose a WebSocket-oriented client and descriptive worker methods. The controller needs to target that current surface with unchanged behaviour, so that live rates, orders, positions, account margin and error notifications keep flowing.

Today this controller refers to three worker singletons through the short names ga, fs and gm. It calls things like ga.ain().aix(), fs.ahd().ahl(...) and gm.akm().aky(), and it subscribes to fs.ahc. The push client is typed as HttpClient and uses Md5Hash, RateReceived, EventReceived, OrderReceived, ErrorReceived, a static ConnectionError and Disconnected, plus Connect and Disconnect. A one-off HTTP call uses Post and reads HttpResponse.Result. None of those members match the current client in Penguin.Core.HTTP or the workers in Penguin.AppCode. The current worker types are PositionUpdateManager, AccountInfoWorker and OrderUpdateProcessor, each with an Instance() accessor and named methods such as Start, Stop, Enqueue, RefreshPositionList and RequestAccountInfo. So the file fails to build until it is pointed at them.

The code already suggests one fix: replace every ga, fs, gm and HttpClient reference with the full type names. That spreads edits through a long file full of notification handling. I would rather add using aliases near the top that bind ga, fs, gm and HttpClient to the real types, and then change only the member names at each call site. The handler bodies keep their shape, which keeps the remaining edit easy to check, and the same alias approach already appears in other files in the project. The file also relies on SYLENEX002000 and SYLENEX050005, so I alias those to Penguin.Forms.HRSFX002000 and HRSFX050005 as well.

The member mapping has to preserve behaviour exactly. The margin-system branch still compares against the string "2" and raises the order-list reset. After that come the account margin update with Raw's AccountMarginInfoDto, then the position list refresh and the position summary refresh. When kind is 7, the order, position and account workers start in that order. Shutdown stops the order, account and position workers in that order before the settlement timer is torn down. The account error handler is still attached to the static NetworkError event after Connect returns, which the comment on that method describes. For push notifications, visiblePosition still triggers an account-info request. Positions and orders are enqueued as arrays. The profit/loss request still fires only when no workspace's first auto-dealing panel has its summary open.

On the client, the session ID still goes into the query string. The auth key comes from PushLoginInstance().PushMD5Hash. The feed, event, order and error delegates are set per instance, but the auth and closed delegates are set statically on the type, as before. StartWebSocket takes the same hz.bek and hz.bel arguments. I still need to check that OnAuthenticate really takes (int, string) so OnConnectionError binds to it. Disconnect becomes WebSocket_Destroy, still guarded by a null check on pushClient.

The one-off POST keeps its 10000 timeout. It now calls WebMethod, receives a PIXAPIResponse, and returns early when sCode is "ok". Other files are moving from Code to sCode at the same time. The login form now builds this controller via hc.anr(), and the position grid subscribes to PositionUpdateManager.PositionListChanged, so those call sites probably need to stay consistent with this file.

Tests should pin down the observable sequences. A position notification enqueues into the position manager and requests profit/loss only when no summary panel is open. A visiblePosition event requests account info. The kind 7 path starts all three workers, and shutdown stops all three and destroys the socket only when a client exists. The margin branch runs only for the exact setting "2". The POST helper treats only sCode "ok" as success.